The pet reroll ("HuiLu") confirmation code is hard to read because its locals have placeholder names. The dialog text is built in `text2`, the formatted cost lines go into `array`, and their counter is `num`. Anyone checking what the prompt shows, or how the 5- and 10-roll discount reaches the displayed cost, has to trace each variable to learn what it holds. These locals should have names that say what they mean. What the player sees, what the confirm callback does and how costs are worked out must not change. Similar cleanup is wanted in other UI screens.

The method builds a confirmation prompt before a reroll. It starts `text` from language messages 10000187 and 31019, then gets a `HuiluDefine` for the pet's `imageId` and sets `scale` from the roll count `select`. If a definition exists, it walks `huiluDefine.cost` and formats the first entry that has a positive item id and count. The cost is ceil(itemNum × scale × select × huiluSigal), and the comment gives 7 × 0.9 × 10 × 1 = 63 as an example. That text goes into a string array sized to `cost.Count` at index `num`. The array is joined with separator 31018, and the result becomes `text2` along with `extraText`. With no definition, it falls back to `myReheating[petStar - 1]` and formats a single cost. Either way, `text2` is passed to `UIConfirmMsgBoxScreenParam`.

There is no bug to fix here, only names that hide intent. `text2` sits next to `text`, so it reads like a second fragment rather than the final message. `array` and `num` say nothing about cost lines. I will rename them to `message`, `costTexts` and `costCount`. This clears up the three names that cause the most trouble. I am not reworking the loop, for example into a LINQ projection or a single string. That would touch the `break`, the array sizing and the join, and could change the output in small ways. I keep `arg`, `temp`, `d` and `text` as they are, because they are short-lived or already read well enough next to the new names.

Renames inside one method have few edge cases, but every use must follow. `message` is assigned in both branches, appended with `extraText` in both, and read in the `OpenUI` call. `costCount` is used as the index and then incremented. `costTexts` feeds `string.Join`. If I miss one use, the code either fails to compile or refers to a stale name. The closure passed to the confirm box does not capture the renamed locals, so the callback is unaffected. The same placeholder `num` pattern shows up in other screens, such as the NiuNiu payout and chip counts, the pet save cost, the ride trans limit and the map info star value. I will rename those in the same pass, each to what it holds, and touch no logic.

Since behavior must stay the same, a test should pin down the exact prompt string for a few cases. These are a pet with a `HuiluDefine` at 5 and 10 rolls, another roll count, and a pet without a definition that uses the `myReheating` path. The strings should match character for character before and after the rename, including the rounded-up cost and the appended `extraText`.